The routine that saves a loan (Pret) carries a long block of hand-written connection handling, parameter setup, a separate follow-up query to fetch the new id, connection reset and exception logging. The same boilerplate appears in the transfer-offer save routine. This duplication makes the data-access code hard to read and easy to get subtly wrong. The save should become short and declarative, sharing the common plumbing the other contract routines use. Behaviour must not change: a new loan is inserted and receives its generated id, and an existing loan is updated by id.

Today InsertOrupdate fetches the current SQLite connection through Connexion_Bdd.getCurrentSQLiteConnection, picks an INSERT or UPDATE on DYN_pret depending on whether pret.Id is 0, and adds six parameters, each typed DbType.Int32, with the date converted to seconds through DateMetier.RechercherNombreSecondesDansLaDate. It runs the statement. For an insert it then runs a second command, SELECT last_insert_rowid(), to set pret.Id. It resets the connection when sqlDBInfos.Item2 is set, and it wraps all of this in a try/catch that reports to Monitoring.Exception. The transfer save has the same shape apart from its extra @montant parameter and fixed valide of 0, so I am reworking both the same way.

I plan to route the statement through the shared Scalaire helper, with parameters built by P. For the insert I append "; SELECT last_insert_rowid()" to the same command text, so the id comes back as the scalar result in one round trip on the same command. I don't want to keep a second command just for the rowid. For the update the scalar result is ignored, because the id only gets assigned when pret.Id was 0. Connection handling, the reset and exception reporting should all live in Scalaire. I still need to check that it really does the reset and the Monitoring logging. Otherwise the error behaviour of this method changes, since it would now throw where it used to swallow and log.

There are edge cases. P probably infers the parameter type from the value instead of forcing Int32. So I should check how Accepte is typed, and what the seconds conversion returns, so they still store as before. If the insert fails inside a helper that swallows the error, id is probably null, and Convert.ToInt32(null) gives 0. pret.Id would then stay 0, the same as the old outcome after a caught exception. The @id parameter is still bound on insert even though the INSERT text does not use it, which was already the case before.

Tests should cover three cases. An insert of a new Pret should write one row and give the object the row's id. A second save of the same object should update that row and not add another. The date should round-trip through the seconds conversion. Running the same checks on the transfer save makes sure the shared path behaves the same in both places.